The audio helper class is spelled "AudioManaqer" (with a "q"), and every caller across the battle, build, unit and box code uses that misspelling. It should be AudioManager so the name reads correctly, can be found by search, and does not trip up new contributors. Playback behaviour must stay exactly the same.

Sound effects and BGM are triggered through static calls on AudioManaqer: PlayRes with a resource path and optional loop, volume and position arguments, Play for named clips, and PlayBGM. In BarrackBuild, the alarm on empowerment, the ruin sound in OnDead and the flute when hitCool runs out all go through it. The typo is only in the identifier, not in how it works, so the fix is a pure rename. I rename the class itself and update every call site in the same change. I keep no alias or forwarding class under the old name, because that would leave the misspelling in place and keep the confusion alive.

The argument lists, resource paths such as "Effect/SE_Alarm_02", and the position arguments stay exactly as they are. The class definition, and the file name if it follows the class name, still need a look, and I should check that no string-based references or serialized references hold the old name. A clean compile with no leftover AudioManaqer symbol is the main check. After that, a quick play check that alarms, BGM and UI sounds still fire is enough.